Several call sites use named arguments that no longer match the current parameter names of the particle and stopwatch APIs. Examples are emitAmount, pos and effectOverrides on Emit, and emitAmount on Play. These calls no longer compile. Update them to the current parameter names so the project builds again and each effect keeps its existing values.

In CreepingTendril, the call to waterDropEffect.Play passes emitAmount and pos. The WaterDropEmitter Emit call passes emitAmount, pos and effectOverrides. The particle API now names these emissionRate or particleCount, position and overrides, so the named-argument calls fail to resolve. The fix is a rename at each call site. The values and the surrounding follow-transform setup stay the same. I am keeping named arguments rather than switching to positional ones. Several of these methods take many optional parameters, and names guard against silently binding a value to the wrong slot.

The same mismatch shows up elsewhere: DragonBreath, DragonStomp, WaterBlast, Fireball, FireMinionProjectile, EnemyFireball, TreasureChest and Player. Those all need the same kind of rename, and any remaining callers across the project still need a look. Play now takes emissionRate where this file passed emitAmount, so the value 24 is probably meant as a rate. I should confirm that against the Play signature. Success means a clean compile, plus a quick playtest to check that the water burst still appears at the collider position.